Two problems in the motion sequencer. First, when a "move to", "move relative" or "jog" step is set to restore its parameters afterwards, that setting is lost once the sequence is saved and reopened, or once the step is copied. The step then behaves differently from what the user set up. Second, a "set jog parameters" step on a benchtop stepper refuses a fractional step size such as 0.5, even on a real-unit stage like the DRV013. Saved and copied steps should keep the restore setting, and fractional jog step sizes should be accepted wherever the stage allows them.

I can reproduce both problems without the UI, using the function collection a channel exposes. For the sequencer, a step is made by taking the function parameters for a name such as "MoveToAt", "MoveRelativeAt" or "JogAt" and setting the reset flag through IResetParamsFunction. The step is then built with DeviceAction.BuildDeviceAction. Saving goes through DeviceActionXML, which turns the step back into an object with BuildObject against the same function collection. Copying goes through Clone. The task says the restore option comes back off after either path. So the flag is probably not written to or read back from the XML form, and probably not carried across by the clone either. I still need to look at how those parameter classes handle serialization and copying before I touch them.

The jog problem looks like a check, not a move. VerifyParameters on "SetJogParams" turns down a SetJogParsFunctionParameters whose StepSize is 0.5. The validation probably applies a minimum, or treats the value as a whole number, without going through the stage's real-unit conversion. With a DRV013 configuration loaded, 0.5 is a sensible step. I need to find where the verification sets its lower bound and make it follow the configured units instead of a fixed whole-unit assumption.

I want to fix these where the behaviour lives, in the parameter classes and their verification, and not patch the sequencer view. The view is only one consumer. Saved sequence files and clones are reached from other places too, so the fix has to sit in the model for it to hold everywhere. For the jog check, I don't want to just lower a hard-coded floor. That would let genuinely invalid values through on stages that really are limited to whole units. The bound should come from the loaded settings.

The edge cases follow from that. All three step kinds carry the reset option and may each have their own parameter type, so the flag has to survive for every one of them, not only the first one I fix. Loading and cloning are separate code paths and either can drop the flag alone. On the jog side, the channel needs real motor settings applied before the check means anything. That means loading the motor configuration, switching DeviceSettingsName to "DRV013", updating the current configuration and calling SetSettings. Otherwise I'd be testing against default unit scaling. The benchtop stepper and the sequencer model namespaces also need to be referenced in the test file.

The tests should pin down exactly this. One test, on a simulated benchtop brushless controller, loops over the three function names. For each, it sets Reset to true, builds the step, round-trips it through DeviceActionXML and also clones it, and asserts that Reset is still true on both results. It passes the function name as the message, so a failure names the step kind. A second test, on a simulated benchtop stepper with DRV013 settings, sets StepSize to 0.5 and asserts that VerifyParameters accepts it.